Copying one saved user-data record into another currently throws NotImplementedException. So the installer cannot take over the user data the installed application saved. Its client id then cannot follow the hardware-id method that saved data names. It should copy every field across.

Today `UserData.CopyTo` just throws NotImplementedException. Any code that reads the saved User.bin into an existing `UserData` instance probably fails at that point. That would include the settings load behind `SettingsHelper.Instance`, and perhaps `EncodingHelper.FromXmlString`, both of which still need a look. The fix is a plain field-by-field copy of `Email`, `ActivationCode`, `Hash` and `HwIdGenerationMethod` onto the target. I copy into the caller's instance rather than returning a new object because callers evidently hold on to their instance. I also copy `HardwareIDGenerator` even though it is `[XmlIgnore]`. That way a copy between two in-memory records keeps the resolved generator, and the method number and generator stay paired.

The edge to watch is an XML-deserialized source, whose `HardwareIDGenerator` is probably null. Copying it would wipe a preset generator, so the deserialization path needs a check that it does not do this on empty input. Tests should pin down two things. A User.bin naming method 2 should yield `HardwareIDGeneratorV2` and a client id that differs from the installer's own. Empty XML should leave a preset generator untouched.